The enrollment toolbar's type references to `Account` are no longer safe. The project is gaining more client UI code, and a second type or namespace named `Account` probably becomes visible inside the `cyviRix.Prm.Client.UI` namespaces. Once that happens, `Account` in this toolbar is ambiguous or binds to the wrong type. The toolbar must keep working exactly as it does now: it takes the patient's business account, with or without an insurance carrier, and shows the enrollment and demographics buttons. It must also build cleanly, so that forms using it keep compiling.

Today `EnrollmentToolStrip` names the bare `Account` type in seven places. These are the `_account` field, both constructors, `Init`, `CanEnableClearingHousesButtons`, and both static `AddEnrollmentToolStrip` overloads. That bare name binds correctly only while nothing nearer than the using directives declares an `Account`. The class lives in `cyviRix.Prm.Client.UI.PrmGeneralControls`. C# looks in the enclosing namespaces before it consults the using directives, so any `Account` type or namespace added under `cyviRix.Prm.Client.UI` or `cyviRix.Prm.Client` takes precedence. The wanted type is the business object that clearing-house lookup works on. I expect the new code elsewhere to introduce such a name, and I still need to check exactly where it comes from.

I plan to write `BusinessObject.Account` at each site. Inside this namespace that name walks outward until it reaches `cyviRix.Prm`, where `BusinessObject` is a namespace, so it lands on `cyviRix.Prm.BusinessObject.Account` with no extra using line. There are other options. A file-level alias `using Account = ...` would touch fewer lines, but it hides the distinction from readers, and it can still collide if someone later adds a plain using for the other namespace. A `global::` full path is the most robust choice, but it is noisy. Renaming the clashing type is out of scope for this file. The partial qualification is explicit and short.

One edge case matters. If a namespace or type called `BusinessObject` also exists somewhere under `cyviRix.Prm.Client` or below it, the partial name would resolve there instead. I need to confirm that no such name exists before I rely on it. I also need to scan the method bodies of this file for local variables, casts or `is` checks that still use the bare `Account`, because those would break the same way. Callers of `AddEnrollmentToolStrip` in other forms may hit the same ambiguity and need the same qualification. The behaviour here does not change. `CanEnableClearingHousesButtons` still resets both flags first, and `AddEnrollmentToolStrip` still returns null when neither clearing-house type is available.

Verification is mostly the build. Every call site that passes a business account must still bind to the intended overload of the constructor and of `AddEnrollmentToolStrip`, including the carrier-filtered overload with `insuranceCarrierUid`. If a UI test exists for this toolbar, it should confirm that an account with an active enrollment clearing house still gets its button. It should also confirm that a carrier with neither clearing house still yields null.